Clean up dead code left in the avatar component. A private helper for building blend-shape delta vectors is no longer used anywhere, and similar leftovers exist in the prop view and the balance view. Unused members clutter the code and cause compiler warnings, so they should go without any change in behaviour.

GetBlendDeltaVectors in the avatar component copies rawVecs into result starting at startIndex and sets every other slot to Vector3.zero. It writes into the ref array and also returns that same array. It is private, so any caller would have to be in this class. I need to search the class, including BlendShapeInfo and the blend-shape setup code above it, to confirm nothing calls it. If nothing does, deleting it is the cleanest fix. Keeping it and suppressing the warning would only hide dead code.

I'm making the same kind of cleanup in two other files. In ClampCurrentIdx, the local variables cycleCount and modCount are computed and never read, because maxIdx comes from moveCount. In the balance view, the moneyChangeTween field is unused, while moneyChangeSequence stays. None of this should change runtime behaviour. The check is that the project compiles and that existing blend-shape and paging behaviour still work.